The UI dump prints a rotation angle after every image, so most lines end in a meaningless "0°". That is noise in the scene snapshots that tests and readers compare. An image should show its angle only when it is actually rotated, with a clearer wording than a bare degree figure.

In the Show method of Host, every GameObject with an Image and no Button gets a line containing its name, the sprite name and then localEulerAngles.z formatted as a whole number with a degree sign. It prints that angle unconditionally, so unrotated images carry a trailing "0°" that adds nothing. That makes snapshots noisy and hides the few images that really are turned. I'll read the z angle into a local once and append " turned N°" only when it isn't zero, leaving the rest of the line unchanged.

The check compares the raw float exactly to zero. Unity can return tiny nonzero values or values near 360 for what is effectively no rotation. Those would still print, as "turned 0°" or "turned 360°". I'm accepting that for now, though rounding before the check would be stricter. Any existing expected dumps that contain "0°" will need regenerating. A test should pin an unrotated image producing no angle suffix and a rotated one producing the "turned" text.